The FTDI communications library no longer builds against the current SharpFTD2XX wrapper and shared enums. Status checks still use the old last-return-code property and its DEVICE_NOT_FOUND value. The inline speedo serialization write also points at a flash address member that no longer matches the current address enum. The library needs to compile again and keep its existing behaviour: rethrow when the device is missing, and write serialization data to the serial-number area of flash.

In this file, three catch blocks check `mFtdiPort.LastReturnCode == SharpFTD2XX.ReturnCodes.DEVICE_NOT_FOUND`. On a match they clear `ValidModeFound` and rethrow. The wrapper now exposes its last status through `LastFtStatusMessage`, typed as `SharpFTD2XX.FtStatus`, and the member is `FT_DEVICE_NOT_FOUND`. The sibling files are moving to the same names, so I follow them here. Adding a compatibility alias in the wrapper would only keep two vocabularies alive. The logic of each catch stays the same: the same condition produces the same rethrow, and only the identifiers change. I still need to confirm that `FtStatus.FT_DEVICE_NOT_FOUND` really means "device not found" in the new enum and is not just a lookalike name.

The serialization write in the data-write state machine sets `OffsetAddress` from `InlineSpeedoFlashAddresses.SerialNumber`. That member has probably been renamed to `PartSerial` in the flash address enum. That needs checking: the cast to `uint` must give the same offset as before, or serialization data would land in the wrong place in flash. The Core and Serialization cases share that branch, so both are affected. A test should show that the serialization write still targets the same flash offset. It should also check that a device-not-found status from the port still causes the catch blocks to clear `ValidModeFound` and rethrow, while other failures still reach the code that follows those checks in each catch block. A full build would catch any other stale enum names that remain.